The density correction accepts a "to" compressibility (Z factor) of zero without complaint. The formula divides by that value, so a zero gets through validation and produces a bad calculation. A zero "to" Z factor should be rejected as an input error, the same way a zero "from" pressure or a zero "to" temperature already is, so the result is marked invalid.

Today `Validate` reports every missing input as a warning. It adds errors only for the two divisors its summary names, a zero from pressure and a zero to temperature. `ZfactorTo` is also a divisor in the density correction, but the only check on it is the null warning for "to compressibility". A zero passes straight through and the calculation goes ahead on it. I mean to add one more check that follows the existing pattern. When `ZfactorTo == 0`, I add a `CalcError` with a resource-backed message and the fallback "To compressibility cannot be 0". A null value still gets only the warning, since comparing a null nullable to 0 is false. I will also update the summary so it lists the third divisor.

The test should run the calc with every input valid and only the to Z factor at 0m, then assert `output.Info.IsValid` is false. The "Calc.Generic.ToCompressibilityZero" resource key probably also needs an entry wherever the other Calc.Generic strings are defined.